The file system setup form needs a working connection test. It should check the record exactly as the form holds it, including its type and config and any unsaved edits. Every outcome, including refused requests and call errors, should appear as a test result, so users can check credentials before saving.

The form keeps the record in FileSystem and builds its config from the type-specific editors, probably through SerializeConfig(). It has a TestResult to show. What it lacks is a way to test the connection for a record that is not saved yet. Sending only the id would test the stored config, not what the user just typed. So I build a FileSystemDto from the form's Id, Description, Type and serialized Config, and post it to the entity API's test route. On the server, FileSystemFactory.Create builds an uncached file system and the test action lists its root. A failure there comes back as status 200 with Ok false and the message.

Errors outside that path also need handling. A user without the check permission, or a malformed request, gets a non-success status. I turn that into a TestResult that carries the status code and the response body. Network or deserialization errors go into the catch, so the form never throws. Tests should pin down two cases: a Local record tests Ok, and an AWS S3 record with an empty config returns Ok false with a non-empty message.